The Preferences form does not build against the current login library. One half of the form uses JALDANIX roaming-data and licence types that the library does not offer under those names. The other half keeps a separate licence object that is never filled. The form should compile and rely on the one licence selected when it opens.

Right now the constructor calls SelectLicense on the active data set, then reads ActiveDataSet.JALDANIXLicense into a field of type JALDANIXLicenseHandler, and it imports Login.Libraries.JALDANIXRoamingData. The rest of the form, and probably the library, use Login.Libraries.VSIRoamingData, VSILicenseHandler and ActiveDataSet.VSILicense. The other partial half also declares its own VSILicense field, created with new and never assigned from the data set, and its save code compares that object's version with VSIVersion.VSI4. So the VSI4-only branches for the splash screen and VSImax values look at a licence that was never selected.

I keep one field. It keeps the JALDANIXLicense name so existing references in this half still compile, but its type becomes VSILicenseHandler and it reads ActiveDataSet.VSILicense after SelectLicense, still before InitializeComponent. The other half drops its duplicate and refers to JALDANIXLicense. The Utilities import is probably unused, but I still need to confirm that. Settings and the other fields leave that half, so I need to check they are declared exactly once somewhere. A test should check that under a VSI4 licence the splash and VSImax values are saved, and that under other versions they stay unchanged.